The pin-cycling and zoom-to-pin code in PinManager is very hard to follow. Its locals are called num, num2 through num6, vector and gameObject, and some of them only copy a parameter before passing it on. Anyone trying to check or fix how cycling picks the next highlighted pin, or how the camera takes the short way round to a pin, has to decode every variable first. I want cyclePins and zoomToPin to read clearly, with names that say what each value means and no pointless copies. Their behaviour must stay exactly the same.

cyclePins walks otherHighlightedPins and tracks two candidates. The first is the next pin: either one at the same height as the selected pin with the nearest larger z, or the highest pin below the selected pin. The second is the topmost pin overall, used for wrap-around. If a next pin exists it is selected and zoomed to. Otherwise the top pin is used. Each switch calls deselectMainPin(false) first, so the old pin keeps its selected texture. All of that state lives in num, num2, num3, num4, num5 and num6, plus y for the selected pin's height. The existing comments have to explain what the numbers mean, because the names don't.

I'm renaming them by role: selectedY, nextIndex, nextY, nextZ, topIndex, topY, and newIndex for the index finally used. I'm keeping the loop structure, the comparisons and the sentinel starting values (-999 for the heights and 999 for z) exactly as they are. One detail has to survive: when a same-height candidate is taken, nextY is set to that pin's height, which equals selectedY. After that, no lower pin can satisfy the strict greater-than test against nextY, so same-height pins keep priority over lower ones. Renaming doesn't touch that, but I'll check that I assign nextY in that branch just as num3 was assigned.

zoomToPin has the same problem, plus redundant locals. gameObject is just pin, and num and duration2 exist only to hold zoomDistance and duration until the doCameraAnimation call. I'll use the parameters directly and drop those three locals. vector becomes cameraAngles. num2 and num4 become xDiff and yDiff, and num3, a copy of vector.y, goes away in favour of cameraAngles.y. objectInspectionCamera() is still called twice to build the vector. I'll leave that alone, since collapsing it into one call is a separate change and I haven't checked whether the call has side effects.

I considered restructuring the empty-if blocks in the wrap-around logic into plain conditions, and pulling the shortest-angle adjustment into a helper that both axes use. That would be nicer, but it changes control flow. The point here is to make the existing logic readable so it can be checked, and a pure rename is easy to confirm line by line. Deeper cleanup can follow once the meaning is clear.

Edge cases to keep intact in zoomToPin: the renderer null check still guards everything. The yaw normalisation into 0..360 still uses the Mathf.Floor path. The ±180 checks still use <= 180 and >= -180, so a difference of exactly 180 or -180 is left unchanged. In cyclePins, heights are still compared with float equality, and an empty otherHighlightedPins still leaves both indices at -1 so nothing happens. Nothing outside these two methods should need to change, because their signatures stay the same. I'd still search for other callers of zoomToPin to confirm none depend on anything internal.

A test should fix the cycling order for a small set of pins. It should cover same-height pins ordered by z, a step down to the next lower height, and wrap-around to the topmost pin when nothing is below. For zoomToPin, it should check the angles and distance passed to doCameraAnimation for a case like a 350-degree target against a 10-degree camera, which should resolve to -10. It should also check the bounds centre used as the look point, so the rename is shown to preserve results.